The collision-box kind reported for collectable hits is named in a way that doesn't match what it means. Some names are tied to the hero, and the level code compares against a different "body" name. We want one consistent, meaning-based naming for the inner versus outer hit region, so that pickups and level triggers agree.

In CheckCollectables the hero samples the collision layer every 10 pixels around itself. A hit inside the inner box is reported as CBOX_NORMAL and ends the scan. Any other hit is reported as CBOX_HERO. Elsewhere the level's axe-flag handler compares against COLLISION_BOX_BODY. So the same idea, "the core of the hero", carries unrelated names in different places, and it is easy to check for the wrong one. I'm renaming the two kinds by what they describe: CBOX_CORE for the inner box and CBOX_EXTENDED for the outer ring. The comment above the sampling gets updated to match.

The behaviour has to stay identical. checkHorizontal still picks the core kind and still causes the early return. Nothing about ranges or sampling changes.

The enum definition itself and every other user of the old names need updating too. The level's axe flag should compare to CBOX_CORE. I probably need a search across the project for any leftover old names. A test should confirm that an inner-box collectable reports CBOX_CORE and stops the scan, and that outer hits report CBOX_EXTENDED.